The tank beam attack states in BattleLogicalSoldier track their progress with two fields whose names say nothing about their role: an int called counter2_ that holds the beam phase, and a float called sptime_ that holds the time spent in that phase. Anyone reading the beam wind-up and firing logic has to lean on comments to learn that counter2_ runs through phases 1 to 5 and that sptime_ is a per-phase timer. Please give these two fields descriptive names so the beam logic explains itself. Behaviour must not change in any way.

The two tank beam states drive a small phase machine. On entry the wind-up state sets counter2_ to 1 and zeroes sptime_ and arrive_. Each update adds TimeKeeper.DeltaTime to sptime_. In phase 1, turbinia waits until sptime_ reaches 0.3 and the other countries wait until it reaches 0.1. The other countries also start Skill3 at that point. Both then move to phase 2 with arrive_ at 0.1 or 0.9 and reset sptime_. After that the state hands off to stateTankBeam once sptime_ reaches arrive_. For organum the hand-off also needs a nonzero animationLoopCount. The second state sets counter2_ to 3, calls tankBeam(), and steps through phases 3, 4 and 5. It resets sptime_ on the way into phase 5, and finally compares sptime_ to arrive_, which is 2.3 or 2.0 for turbinia.

The problem is only readability. counter2_ is really a beam phase number, and sptime_ is really a timer that restarts whenever the phase changes, except on the move from phase 3 to phase 4. The existing comments partly exist to make up for those names. The comment "counter2_ holds the phase" shows the name was not doing its job.

I will rename counter2_ to beamPhase_ and sptime_ to beamTime_. I'll do it in the field declarations and at every use in the two beam states. I'll also update the comment that mentions counter2_ so it doesn't point at a field that no longer exists. I thought about turning the phase into an enum, since the values 1 through 5 carry meaning. But that would touch the types, the comparisons and the assignments, and I want this to be a pure rename that can't change any numbers. I'll also leave counter_ and arrive_ as they are. counter_ is set to 4 here but may be used by other states. arrive_ is a target duration and probably shared with other states too. Renaming either one needs a wider look than this change.

The biggest risk is missing a use. Both fields are private, so the compiler will catch any leftover reference to the old names inside this class. What I still need to confirm is whether other states in this file read counter2_ or sptime_ for their own purposes. If one did, a rename to a beam-specific name would be misleading there. A project-wide search before renaming settles it. If another state does use them, I'll reconsider the names or split the fields. I should also check that nothing reaches these fields by name through reflection or serialization. That would be unusual, but the rename would quietly break it.

Nothing else has to change. The thresholds stay as they are: 0.1, 0.3, 0.9, 2.3 and 2.0. The phase numbers and the organum and turbinia branches also stay unchanged. The field types stay int and float, and both fields stay in the same spot in the declaration block.

Since behaviour must stay identical, a test should pin down the beam timeline for each base country. For turbinia, for organum and for one other country, it should check when Skill3 and PreSkill3 start and when each state transitions away, under a fixed delta time. The same results before and after the rename show it is purely cosmetic. The organum case should also cover an animationLoopCount of zero, which holds the wind-up state in place after arrive_ has passed.